When the server logout call fails during sign-out, the local session API key file stays on disk, so the next launch can pick up a stale session. Signing out should always clear the local session file, whether or not the server logout succeeds. The failure should still be logged.

Right now the logout path builds apiKeyFilePath from CommonEnvFolder and "session.apikey". Inside one try it calls WasApi.Instance.Logout() and only then checks File.Exists and deletes the file. If Logout throws, for example on a network error or a server rejection, control jumps to the outer catch (Exception ex). The delete is skipped and the local session survives even though the user asked to sign out. I want local cleanup to run no matter what the server does.

I'll nest an inner try/finally around Logout and put the exists/delete in the finally. I keep the outer catch so the original exception, or a failure from the delete itself, still gets logged. I'm not moving the delete before Logout, because Logout may need the session in some way. A test should make Logout throw and check that the file is gone and the error is logged. It should also cover the case where no file exists.